Some local variable names across the codebase are unclear or misspelled. Examples are the vague `tmpZIndex` loop variable in the z-index node pass code, `shallest` in the red-black tree checks, and `meshs` in the render effect executor. They should read clearly and be spelled correctly, so the code is easier to read and search, with no change in behaviour.

In `ZIndexNodeSystem`, `BeginPass` walks `Root->GetDfsIterator()` to clear each node's `Mesh` and reset `Interactables.Count`. The cleanup after `RecursivelyRemoveUnusedNodes` walks the same iterator to null out `NextPrediction` when `removedCount > 0`. Both loops call the node `tmpZIndex`. Nothing about it is temporary, and "ZIndex" suggests an integer rather than a node pointer. I'll rename it to `zIndexNode` in both loops to match the `ZIndexNode*` type. I'll keep it a plain rename and leave the iteration and the cleared fields exactly as they are.

The same pass fixes spellings elsewhere: `shallest` becomes `shallowest` in the red-black tree balance check, and `meshs` becomes `meshes` in `PgRenderEffectExecutor`. Every use of each renamed local has to be updated with it. These are locals only, so no caller or public API is affected. No new test is needed. The existing build and tests should pass unchanged, which confirms nothing but the names moved.